A few things in the Mac uploader misbehave. Choosing a folder with Add… in the settings window records the wrong path, not the folder the user picked. Opening a web link does not reliably go through the system's shared workspace. The status-bar icon file is opened and never closed. The folder list should also stay accurate when the window is reopened, so a watched folder deleted since then no longer shows.

In the add-directory handler, the sheet's OK callback passes openPanel.DirectoryUrl.Path to addDirectory. DirectoryUrl is the directory the panel is currently browsing, so it can differ from the folder the user selected, often being its parent. Url is the chosen item, so I use that. In openUrl, a new NSWorkspace is constructed for every call. AppKit expects NSWorkspace.SharedWorkspace. Another file has an identical openUrl, so I change both to match. The status item's icon comes from File.OpenRead and the stream is never disposed. A using block keeps the file handle from lingering, and NSImage.FromStream reads the data inside the block.

The directory data source's clear() empties its data without reloading the table, relying on a later add or remove to refresh it. If the form is refilled with fewer folders, the table can show stale rows. I reload the table in clear(). The test should use a real temporary folder in place of the home directory. It should add /tmp, remove a row, cancel, and check the rows. Then it deletes the folder, reopens the config, and expects an empty list. Whether missing folders are actually filtered when the form is refilled still needs a look.